The test suite does not yet check the core API calls that the mobile app depends on. These are listing episodes, resolving an episode's media URL for a user token, and saving a user's profile. A regression in any of them would go unnoticed until it reaches a device. Add coverage that exercises these calls against the test server and database.

The existing tests in this class already check that episode files resolve to URLs such as "/midia/3/video.mp4". They go through lower-level pieces, though, and not the core interfaces the app resolves from the Injector. I want one test that goes through IEpisodioApiCore and IUsuarioAcessoApiCore directly. It starts the shared server through Ambiente.Servidor and gets a fresh database from Ambiente.NovoBanco. It then creates a user through IUsuarioBll so there is a real token to use.

The test should pin down several things. ListarEpisodiosApi returns episodes numbered 1 through 5 in order. ObterUrlEpisodio("3-2", token) ends with the episode 3 video path. An unknown token gives null rather than an exception or a URL. I also want a round trip for the profile: set IdadeFilhos to "4,8", call SalvarUsuario, then Login with the same user, and confirm the value survived. I check it through Login rather than the database so the test covers the read path the app actually uses.